In the schedule grid, an appointment can appear under the wrong dentist's column when an earlier dentist has no cell in that time row. Also, a new time row earlier than every existing row lands second instead of first. Both should display correctly.

When a display item goes into a row, the cell is appended, and the comment admits it reaches column index + 1 only if every earlier dentist already has a cell there. If one is missing, the cell shifts left into another dentist's column. I'll pad first: while the row has fewer than index + 1 subitems, add empty cells via CreateEmptySubitem. It takes the display item's Hour and Minute and item.SubItems.Count - 1, probably the dentist column of that cell since column 0 holds the time. I pad here rather than reworking CreateSubitem so that function and the processed-assignment handling stay as they are.

For the insert position, LastOrDefault over row indices returns 0 both when row 0 is the last earlier row and when no row is earlier. In the second case insertAt becomes 1 instead of 0. DefaultIfEmpty(-1).Last() removes that ambiguity with the least change. Tests should pin a dentist whose earlier columns are empty in that row, and a time earlier than every existing row, which must insert at 0.